The test harness can only launch the app on a fresh device, so no test covers what happens when a member closes the app and opens it again on the same phone. The badge popup shown on the next start, and the Achievements sub tab, need an end-to-end test.

Right now StartedApp.StartAsync always inits the host platform on a new temp folder, a fresh GUID under "quavera-tests", and then calls HostDevice.Reset. Each start therefore looks like a brand-new install. I want a restart on the same device that keeps what the device stored. I'll add an optional dataFolder parameter: when it's given, the platform reuses that folder and I skip HostDevice.Reset. When it's null, everything behaves as before, so existing callers don't change. This is simpler than some snapshot-and-restore of device state, because the storage already lives in that folder.

The steps class needs a restart helper. It stops the current app and calls StartAsync with HostPlatform.DataFolder. The Job25 test then signs Jamie in, restarts, and pins down three things: the "Badge unlocked" popup with the one-visit text, exactly one popup on the modal stack once the home tiles load, and close returning to home. The navigation service probably also needs a fix so the tab a rebuilt tab root opens on doesn't get the deep link published to it a second time.